In the 3D tools form, starting a package update does nothing useful. The background worker starts, but none of the per-package work runs and the completion step never fires. Package updates should really run, and the worker should be cleaned up afterwards so another update can be started. The same missing wiring probably affects the other workers and timers on this form.

Today m_workerPackageUpdates is declared WithEvents at the top of this part of frm3dTools, but neither m_workerPackageUpdates_DoWork nor m_workerPackageUpdates_RunWorkerCompleted has a Handles clause. A RunWorkerAsync call therefore raises DoWork with no subscriber, and the worker finishes straight away. The completion handler is also never called, so the Dispose and the reset to Nothing never happen. Its doc comment says each instance runs only once because it is cleared there. I could attach the handlers with AddHandler wherever the worker is created, but the field is already WithEvents, so adding Handles to both subs is the smaller and more consistent fix. Setting the field to Nothing in the completion handler then unhooks that instance automatically, and a new instance is hooked up again when it is assigned.

I am moving this declaration out of this file, the same way the other workers are leaving the Declaration region. Each field then has to be declared WithEvents exactly once somewhere in the partial class. Otherwise the Handles clauses will not compile, and a second declaration would be a duplicate; that still needs a check. A test should start a package update, confirm that the staged packages are processed, confirm the field is Nothing afterwards, and confirm a second update can start.